On Mono, binding a commission result to a grid that auto-sizes columns to all cells fails, so the detail and summary commission grids don't show. They should fill correctly, and the tests should check the commission amounts as users see them: two decimals, such as "1.20" and "5.00".

`Mostrar` sets `Grid.DataSource` directly while the grid keeps its `AutoSizeColumnsMode`. Mono's `DataGridView` probably tries to size AllCells columns while the columns are still being created during binding, and that throws. The catch then shows a `MsgBox` and the grid stays empty. I'll save the current mode, set it to `None`, bind, and restore it. Restoring the mode makes the grid size the columns once the data is in place. That keeps whatever mode the designer set, so I don't hard-code a new one or resize the columns by hand.

The test for `DGTest` and `dgv_comision_resumen` reads the raw cell values and casts them to `Decimal`. Decimal equality ignores scale, so 1.2 and 1.20 compare equal and that assertion never checks the display. The other columns already go through `Columna`, which probably returns the displayed text. Using it for "Comision" too makes the test check the two-decimal formatting, with values like "45.84", "1.20", "5.00", "47.04". The decimal separator probably depends on the test culture, and that still needs a look.